The discipline component contains casts that do nothing: a pawn that is cast to Pawn again, an apparel def cast to ThingDef, and numeric casts that the arithmetic already performs. They make simple logic harder to read and hide what each line really does. Remove this clutter, here and in the neighbouring Slavers files, while keeping every result, including the remaining-days text and the point bonuses, exactly the same.

Several lines in this component carry casts that change nothing. The remaining-days calculation casts both undisciplinedAfterTick and ticksNow to double, but once the minuend is a double the subtraction already runs in double, so the second cast can go. In the bonus that gives one point per three matching pawns, num is cast to float before it is divided by 3f, but the float divisor already forces float division. Inside the check for the "slacking" broken state, pawn has already been obtained as a Pawn and tested for null, yet it is cast with "as Pawn" again each time. In CalcNoCollarBonus, current.def is cast to ThingDef before it is compared with ThingDef.Named("SlaveCollar"); that cast is probably redundant because def is most likely already typed as ThingDef, but I need to confirm the field's type before relying on that.

I am removing only casts whose absence leaves the types and arithmetic unchanged. I am not rewriting the logic, so the "{0:0.#}" formatting, the FloorToInt rounding and the state reset keep working as before. The neighbouring files get the same kind of tidy-up: temporaries used once are dropped, and an impossible null check on a newly constructed Job goes away. A test should confirm the existing cases still hold: 36000 ticks remaining still reads 1.5 days, seven pawns still give 2 points, and a pawn wearing a SlaveCollar still gets a bonus of 0.